When a node is moved in the repository and the index server polls, the index can lose an unrelated link whose id is one higher than the moved link's id. The moved node's descendants can also end up with wrong link paths. Moving a node should keep every other link intact. It should also give the whole moved subtree correct tree positions and link paths.

When polling sees that a link's source changed, the code first moves the stored link row to a temporary id of link id + 1. It then calls AddLink under the real id and deletes the row under id + 1. If a stored link already has id + 1, that real link is hit. Here, moving link 200 puts the temporary row on top of link 201, and the DeleteLink removes 201. I'll use the negated id as the temporary id instead. Stored link ids are probably always positive, so no stored link should have it. That avoids a lookup for a free id.

changeNodeDescriptorsRecursive has a related problem. It updates Description and LinkPathDescription with Replace, which swaps every occurrence of the old text, not only the leading one. Since the old description is the prefix, I'll splice the new prefix onto the remainder. The test puts link 201 at 101→102, then moves 200 to source 102 and adds node 105 under 103 in the same version. It should check that 201 is still 101→102 and that 200 is now 102→101. It should also check the tree positions and link paths of 101, 103 and 105.